Tests that point TELNERIO_CHARGER at a charger file each clean it up in their own way, and some don't clean it up at all. A leftover charger file can leak into the next test. Every test should start with no charger file, without each class restoring it by hand. Helpers that several test classes copy should live in one place.

Today OnlineDatabaseTests.Dispose clears TELNERIO_CHARGER on its way out. LiveDisplayTests.WithMainDialog saves the variable and restores it. DatabaseTestData has a WithCharger wrapper that does the same. TestEnvironment.Prepare clears it only once per run, because of the s_prepared guard. So whether a test sees a charger depends on what the test before it did. I'll move the clearing to the top of Prepare, ahead of the s_prepared check. Every test class calls Prepare from its constructor, so every test starts clean. I believe that holds for all of them, but I'll check the constructors of the classes I can't see here.

With that in place, the per-class cleanup is redundant and comes out: the line in this Dispose, the save and restore in WithMainDialog, and WithCharger. Any caller of WithCharger probably needs to switch to UseCharger. This file's private LocalDatabase also duplicates the GetPrivate(dlg, "m_db") cast used in ChargerWindow and LiveDisplayTests. I'll share one public copy in TestEnvironment and drop this one. A useful test sets the charger in one test and checks that a fresh test instance sees no charger.